The loops in AudioSourceGroup name their index variable with an uppercase `I`. That breaks normal C# naming and is easy to misread as `l` or `1`. All three loops should use a conventional lowercase index, with no change in behaviour, so the class reads consistently.

AudioSourceGroup has three `for` loops that declare their counter as `I`. PlayEffect walks `_sources` to find a source that is not playing. The second method, further down, does a similar pass over `_sources`. The setup code that creates the sources counts up to `MaxAudioSourceCount`. In the first two loops, `I` is also used to index `_sources`. Local variables in C# are normally camelCase, and a lone capital I is easy to confuse with `l` or `1`. That makes these loops slower to scan than they should be. The fix is only a rename to `i`, applied to each declaration, condition, increment and indexer.

The bounds, the `isPlaying` checks and the loop bodies stay the same. In the third loop I still need to check the part of the body not in front of me for any remaining use of `I`, and rename it there too. A rename could also collide with an existing local or field called `i`, so I'll confirm none is in scope. No test should change behaviour. The existing ones only need to compile and pass as before.